Dragging panel tabs has three problems. Pressing Escape to cancel a tab drag tears the tab off into a floating window at the cursor, when it should stay where it was. The dock indicator shown during a drag can stay on screen after the drag ends. Feedback handlers stay attached to elements that are no longer drag sources. Cancelling should be harmless, and a drag should leave nothing behind.

Today `ProcessDragDropResult` lets only a completed Move onto a non-null target go through the base handling. Every other result goes to the desktop-drop path at the cursor position from `DPI.instance.GetCursorPos()`, and the comment says outright that this includes a cancel. So a user who aborts a drag gets a detached tab, which is the opposite of what they asked for. The class already tracks cancellation in `_operationCancelled`. I'll make the fallback branch run only when that flag is false, so a cancel falls through with no action and the tab stays put. I still need to check where `_operationCancelled` is set and reset, so that a stale true value can't block the next real desktop drop.

The indicator is updated through `DockIndicator.Instance` but never stored anywhere. I'll keep it in `mDockIndicator` so that `DisposeDragVisual` can close it when the drag ends. I should confirm that method actually closes the field and clears it.

For the handlers, registering the element adds `GiveFeedback` and `QueryContinueDrag`. I'll override `UnregisterDragSourceEvents` to call the base method and then detach both, with a null guard.

Tests should pin down three things. A cancelled drag leaves the tab in place and creates no window. A drop outside any target still floats the tab. No indicator stays visible after any drag ends. Unregistering a source stops feedback callbacks.